The test suite that drives the running game UI against the local test server has no coverage for the jail or the altar. We need tests showing three things. The jail opened from its building's function button lists the dragons held in the city. Executing a captured dragon asks for confirmation and then sends the kill request, and the prisoner leaves the jail. The altar shows the boosts an execution would give at its current level, with none running. Without these, regressions in those windows and in the execute flow go unnoticed.

The test class already opens windows through m_game.Open, waits with PlayerLoop.RunUntil, and reads text through helpers like Label, Labels and Part. The KVK event history test, for example, closes its window in a finally block. Nothing exercises the jail or altar buildings yet. Those windows are reached from the building pop's function button, so the test has to pass the same parameters that button does. I'll add a small static helper that builds a Hashtable with building_pos and function_idx set to 1. Then each test opens a window the way a player's tap would, instead of inventing a parameter shape the UI never sees.

For the jail, building position 59 in the test city holds a prisoner in svr_city_list's prison data. Entries appear asynchronously, so I wait until the list item "capture_list_root/7007#capture_list_item" exists before asserting anything. Then I check the title ("Jail") and level ("3"). I also check the item's name_desc ("Cinderjaw Lv.9") and player_desc ("(SEA)Ingrid"). These values come from the fixture data, so the test pins the mapping from server data to labels.

The execute flow is the riskier part, because it changes server state. I select the item by broadcasting action__d_capture_list_item with the item's transform as "button", then broadcast action_execute_hero_btn. I wait for JailExecutePop_uiwindow to open and check the prompt text. I also check the left and right button labels ("Cancel", "Execute"), so a swapped callback would show up. Before pressing the right button I clear m_game.Server.Requests under its lock. That way Asked("dragon_kill") proves this press sent the request, not some earlier traffic. Then I wait for JailModel.GetJailBriefList() to become empty and for the pop to close.

Because the kill changes the server's city table, other tests would see an empty jail. Before the try I snapshot svr_city_list with GetTable, and in finally I put it back with PutTable. That alone doesn't refresh the client model. So I fire a login_get request through NetProtocol.AsyncRequest and wait until the brief list holds one entry again. This keeps test order from mattering.

I considered restoring state by reconstructing the prisoner by hand on the client. Refreshing from the server is more faithful, because it goes through the same parsing path the game uses. I also close both windows in finally, even if an assertion fails halfway. Closing a window that never opened should be harmless, though I should still confirm that m_game.Close is harmless there.

For the altar at position 42, level 2, game_building 42's b3 defines the boosts per level. I wait until exactly two buff_num_desc labels exist, then assert "+2%" and "+1%", the title, and the level. I also assert that unactive_tab_status is active, since no execution boost is running. Waiting on the count rather than a fixed frame delay avoids flakiness if the window fills in over several frames.